When a user INI file adds its own categories, a refN key in the machine INI file points at the wrong category. Today refN counts positions in the merged category list, so the user's categories in front shift every reference. refN should always mean the machine file's Nth category, whatever the user file adds. Separately, there is no way to keep the user's edited source tree between sessions. The full tree, with every change the user made, should be saved and read back on the next start.

At present, Load builds refCategories by wrapping every root category in `categories` in a RefCategory. That list includes the user file's categories, which are merged in front of the machine ones. A "ref1" in the machine file's Imagery section should resolve to the machine file's cat1 (Shared). It lands on the user's first category instead (Favorites). The fix is to filter on IsPredefined before wrapping. The indices then match the machine file's own ordering no matter how many user categories come first. I keep passing the unfiltered `categories` to LoadUnorderedServers so every category still gets its servers. Only the lookup table for references shrinks. I'll update the comment to say the position is counted in the machine file.

For persistence I want the user's tree saved as XML. An XmlSerializer over List<PersistentMapContainer> with root "MapContainers" fits, because PersistentMapContainer is already the saved form. A converter elsewhere builds it from live containers with their expanded state. I hold the serializer in a static field so it isn't rebuilt on every call. SaveTree creates the target directory first, using Path.GetFullPath so a bare file name still yields a directory. It then writes UTF-8 over any existing file. It copies the IList into a concrete List because the serializer is typed on List. LoadSavedTree returns null when no file exists, so the caller can fall back to building the tree from the INI files. The intended flow is that SyncPredefinedItems merges the machine file into the loaded tree afterwards. That part still needs a look to confirm it handles a tree that came from disk.

Tests should pin that ref1 resolves to Shared's Roads under Imagery even with two user categories in front. They should also cover a round trip: load, save, load the saved tree, then sync, keeping titles, flags and parameters.